The comparator function's hysteresis settings, the high and low reference hysteresis percentages, currently accept any value across the same huge signed range as the reference values themselves. A percentage below zero or above a hundred makes no sense. Because the asset range also bounds what goes to the gateway registers, nonsense values can reach the device. The comparator parameters should limit both hysteresis percentages to 0–100 so the detail panel and the gateway agree on what is valid. The comparator status view should show the same limits.

In the comparator parameters constructor, AssetRefHighHysPer and AssetRefLowHysPer are built as AssetDouble with min -1000000000000000.0 and max 1000000000000000.0. Those are the same bounds used for AssetRefHigh and AssetRefLow, probably copied from them. The other arguments are default 0, FormatEnum.Dp3, editable flags true/true, and their localization keys. The reference values really can be anything, but these two are percentages. The loose bounds let the panel send, and the register accept, negative or above-hundred hysteresis.

The smallest correct fix is to change only the min and max of those two assets to 0 and 100, leaving format, default and keys as they are. The default of 0 already sits inside the new range. Dp3 still allows fractional percentages such as 2.5, which I want to keep. I leave RefHigh and RefLow unbounded, because those track the input's units. The comparator status class has matching RefHighHysPer and RefLowHysPer assets with the same wide bounds, so they get 0–100 too for consistency. The absolute RefHighHys and RefLowHys status values stay wide, since they are in input units.

A test should construct the comparator parameters and assert that both hysteresis-percent assets report Min 0 and Max 100. It should cover the status assets as well, so that neither side drifts back to the copied range. This fits with the other range fixes I am making to the function options: the math and counter-alarm action bitmasks and the intruder zone lamp.